The three container lookups (by name, by several names, by type) each repeat the same empty-tree guard and call the root node directly, instead of going through the class's own general predicate-based search. That duplication lets their behaviour drift from the general search. Please make all three rely on the common search path, so every kind of container query behaves the same way.

Today GetContainersFromName, GetContainersFromNames and GetContainersFromType each first hand off to zippedManager when it is set. Otherwise each checks masterNode for null, returns an empty list if so, and then calls masterNode.GetSpecificContainers with its own predicate. The same class already has a public GetSpecificContainers(Predicate<IExperimentFileNode>). So the null guard and the tree access are written three times beside a general method that probably does the same work. If that method ever handles something more (its own zipped-manager delegation, or a different empty result), these three would not pick it up.

I will have each of them call the class's GetSpecificContainers with its predicate and drop the local guard. The early zippedManager delegation stays as it is, so a zipped manager still answers its own specialised lookups. Before I rely on this, I still need to check that GetSpecificContainers really returns an empty sequence when masterNode is null and never throws. A test should cover a manager with no master node getting an empty result from all three lookups, and a populated tree giving the same matches as before for name, several names and type.